After choosing difficulties on the level select and relaunching the game, the level shown in the "Level" readout should match the difficulty saved for whichever environment the run starts in. Today only the sand and rock choices are checked after a relaunch, and nothing checks the shown level. A relaunch that ignores saved choices would go unnoticed, so all four environments need covering.

The level-select test clicks only SandHard and RockNorm. It then clears sandStatus and mountStatus, reopens the game and checks that the statuses come back and that snowStatus is still 0. It never looks at the "Level" text, and it leaves the static SandLevel, MountLevel, SnowLevel and GrassLevel in FloorGenerator_TORRILIN at whatever the clicks set. A reopen within the same test process therefore cannot show whether the game really reads the saved values back. I also add clicks on SnowHard and GrassNorm. The snowStatus-is-0 assertion would then contradict the test's own choices, so it goes.

To make the reopen act like a real launch, I reset all four static levels to 1 before OpenGame. I then assert that TextOf("Level") equals the PlayerPrefs value for the current environment. The keys are ordered mountLvl, sandLvl, grassLvl, snowLvl and indexed by (int)curEnv, with 1 as the default. That order probably matches the Env enum, since the split-path test indexes tile tags Mountain, Beach, Forest, Snow the same way. The starting environment may vary between runs, which is why the expected text is derived from curEnv rather than fixed. For this to pass, the scene setup must create the floor generator before the player, so the player reads the environment and the stored levels at start.